The SOAP client class drabeto stores the delegates behind its public "...Completed" events in fields with two-letter names such as rh, ri, rj and so on up to sf. Nothing in these names says which operation a field belongs to. That makes the class hard to read and easy to get wrong when adding or wiring up an async operation. Each backing field should carry a name that plainly ties it to its operation, for example a field for the ping operation named after ping. The public event names and the behaviour of the events stay exactly as they are.

Today every public event on drabeto, from somaCompleted down to getPpClientesDTOCompleted, uses explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field. Those fields have short names like rh, ri, rj, rk, rl, rm, ro, rp and onward through sa to sf. The sequence even skips letters such as rn and rx, and nothing in the class explains the pattern. Anyone reading the code has to trace each field back to its event before they can tell which handler fires for which call.

The cause is only naming. The mapping between event and field is correct as it stands. What is missing is a name that carries that mapping. The fix is to give each field a name built from the operation it serves plus a "Handler" suffix: somaHandler, getDetalheMonitorizacaoPTAndroidHandler, pingHandler, getPpClientesDTOHandler and so on. Each event's accessors then use the matching field.

I could also collapse the accessors into field-like events, so the compiler generates the backing store. That changes more than needed, though. The async completion code probably reads these fields directly to check for null and invoke them. Field-like events would also change thread-safety details of add and remove. Keeping the explicit accessors and renaming only the fields keeps the behaviour identical. I am keeping the "Handler" suffix rather than reusing the operation name bare, because a field named like the operation would collide with the synchronous method of that name, such as ping or soma.

The accessors are only half the work. The field declarations themselves must be renamed. Every place that reads them must follow, which is probably the per-operation callback methods that raise the Completed events. Those almost certainly live in other parts of this partial class, so I need to search the whole class for each old identifier. Because the names are so short, a plain text search for "rh" or "sa" will hit unrelated tokens. I should rename by symbol with the IDE rather than by find-and-replace. Any field left unrenamed becomes a compile error, which helps. Another danger is crossing two fields by mistake, so that an event's accessor and its invoker point at different delegates. That would not compile, because each field has its own delegate type.

Edge cases are small. The new names must not clash with existing members. Names like getFirmwaresHandler or integracaoCMHandler should be free, but I'll confirm there is no existing delegate type or method with the same spelling. The event types, such as somaCompletedEventHandler and pingCompletedEventHandler, stay unchanged. So does the public surface, and external subscribers need no edits.

A test should pin down that each event, after subscription, is raised exactly when its own operation completes and by no other. For a few representative operations, such as ping, soma and getPpClientesDTO, I would attach a handler, trigger the async call's completion path, and check that only that handler runs. Then I would remove the handler and check that it no longer fires. That catches any wiring fault at run time as well.